In MenuAudio, the local variable that is 1 (or volumeScaleLevels) when music is enabled and 0 when it is disabled is named `muted`. The name says the opposite of what the value means and makes the volume code easy to misread. The name should match what the value does, with no change in behaviour.

In `Update`, the local `muted` is 1 when `AudioController.IsMusicEnabled` is true and 0 otherwise. It multiplies `volumeScaleTitles` and `volumeScaleComplete`. In `UpdateSourceVolumes`, a local of the same name holds `volumeScaleLevels` or 0 and scales each world source's `sc.scale`. In both places the value is nonzero exactly when sound should play, so `muted` reads backwards. Someone maintaining this could "fix" it by flipping the condition and silence the music by mistake. I'll rename it to `musicScale`, since it is a multiplier applied to music volume.

I could instead invert the logic so that `muted` really means muted. That would add a branch or subtraction for no gain and would risk changing behaviour. A rename is cheaper and clearer. The variable is local to each method, so nothing else needs to change. The `Update` version is an int and the other is a float. I'll leave both types alone. No new test is needed. Existing volume behaviour, the scaled volume when music is enabled and zero when it is disabled, must stay exactly the same.